Search results have no kind-specific small icon today, so a list of mails, attachments, appointments and contacts all looks alike and is hard to scan. Each result should get a 16-pixel icon that matches its kind. A mail gets a mail icon. An appointment or event gets a calendar icon. A contact or person gets a contact icon. An attachment or file whose title has an extension gets that extension's icon, and otherwise the plain attachment icon. Anything else gets the generic "all" icon. The rule should be shared so every list picks icons the same way.

This shared UI helper class holds static helpers, for example one that falls back to Application.ProductName, but nothing in it maps a search result to an icon. A SearchResultItem carries a SocialDataTypes Type and a Title. The enum has several overlapping values per kind: Email, Mail, EmailItem, ConversationMail, TopMessages and EmailFirstRecipient for mails, and similar groups for attachments, appointments and contacts. Any list that wants an icon would otherwise have to repeat that grouping itself. I'll add one public static method here that takes a SearchResultItem and returns a GalleryImagePart, switching on Type and returning the matching Common16Images entry.

The attachment branch needs care. Files are better shown by their extension, and ExtensionsImages.GetImagePart takes an extension without the dot, so I take Path.GetExtension of the Title and trim the leading '.'. Title can be null, and a title can have no extension, so both cases fall back to Common16Images.Attachment. Path.GetExtension can throw on illegal path characters in older frameworks, and a free-text title might contain them, so that probably needs a look. The spelling of EmailFirstRecipientAppoinment is unclear, but it is an appointment kind and belongs in that group. Every other value goes to Common16Images.All, so new enum values still get an icon.

This needs new usings for the gallery images, the enums and the search-result objects. Callers such as list controls still need to call the helper. Tests should check one value from each group, an attachment titled "a.pdf", attachments with a null title and an extension-less title, and a type outside all groups getting All.